The accounting-entry tests only cover the company-wide generation path. Nothing checks that a single till closing produces its entry once, is skipped on a second run, can be regenerated after being marked pending, and balances. That per-closing path needs coverage.

The till tests already have two private static helpers. NuevaCaja creates a POS with its own till in Db.Sucursal and returns a BranchFacade on it without signing in. Abrir creates an opening arqueo on that facade, with an optional audit state. The accounting-entry tests in the other class need the same setup: a fresh till that is opened and then closed, so they can call GenerarAsientos and GenerarAsiento on the closing. Since the helpers are private, the other class cannot reach them.

I could copy them into the entry tests, but keeping one place that knows how to build a POS seems better. So I am only changing their visibility from private to internal; the bodies stay as they are. Internal is enough because both classes are in the same test assembly. The new test should check that the first generation returns a count of 1 with an empty message, and that a repeat returns null. It should also check that after MarcarAsientoPendienteGeneracion the single-closing path succeeds and logs OK. Finally, exactly one asiento file should land in the output folder and none in No_Balancean.